The deactivation handler in the SemanticSearchWebparts feature wraps its web part catalog cleanup in a stray, purposeless brace block, with extra indentation and blank lines. The code should be tidied so the cleanup reads plainly, without changing which catalog entry gets deleted on deactivation.

Right now the handler gets the SPSite from properties.Feature.Parent and then opens an anonymous block with a bare brace. Inside it, it fetches the web part catalog from site.RootWeb. It walks catalog items from ItemCount - 1 down to zero and deletes the first item whose Name equals webPartName + ".webpart", then breaks. The block scopes nothing useful. It looks like a leftover from a removed using statement, and the comment notes that the site must not be disposed. I will drop the braces and dedent the body so it sits directly under the site lookup.

I am keeping the behaviour exactly as it is: the same reverse loop, the same name match, the same single delete and break. The code still calls catalog.Items on every iteration, which costs something, but changing that is outside this tidy-up. This is part of a wider cleanup, so no new test is needed. Deactivating the feature should still remove the matching .webpart entry.